The bank panel has fallen out of step with two shared APIs it depends on. The bank-type enum's member for a character's own storage is getting a clearer, correctly worded name. The number-picker dialog's optional argument that sets the preselected amount is misleadingly called `colorMin`, and that name is being fixed too. Every place in the panel that uses either name needs to follow, or it won't build. Players should notice nothing: the personal and account banks should store, take out, filter and prompt for quantities exactly as they do today.

The panel branches on `bankType` in many places, always by comparing it with `BANK_TYPE.PERSON_BANK` or `BANK_TYPE.ACCOUNT_BANK`. The personal branch drives a lot of behaviour:
- It reads the slot capacity from `ITEMPOOLMAX` in the role bank base config.
- It shows the tidy button and repositions the take-out button.
- It pulls bank data through `GetBankDataByUid`.
- It filters out items flagged `PROTO_ITEM_FLAG_LOGOUT_PASS`.
- It handles take-out by index list rather than by a quantity prompt.
- It picks `InitItemInfo(0, ...)` and the plain `ShowPet(info.PetInfo, Vector2.zero)` path.

Everything keys off that one enum member name. Once the member is renamed to `PERSONAL_BANK`, every comparison here stops compiling.

The second issue sits in the account-bank take-out path. When a stacked item (`Pile > 1`) is withdrawn, the panel calls `ShowSelectNum` with the pile as the maximum and `AccountBankTakeOut` as the callback. It passes `"1"` through a named argument `colorMin`. Judging by the value, that argument sets the number shown initially, not anything to do with colour. It is being renamed to `defaultNum`. The call uses a named argument, so a renamed parameter breaks it even if the position stays the same. Both call sites need the new name: the confirm handler and the per-item take-out handler.

I could leave an obsolete alias on the enum so this file keeps compiling untouched. I could also add an overload of `ShowSelectNum` that still accepts `colorMin`. Both would leave the misleading names alive in the codebase and invite new code to keep using them. The cleaner route is to update every usage directly. I'll also search the project for any remaining `PERSON_BANK` or `colorMin` references. Other callers elsewhere probably need the same treatment, and those still need a look.

The edge that needs the most care is the long multi-select condition. The account bank excludes `LOGOUT_PASS`, `DICE_PASS` and type 60 items, while the personal bank excludes only `LOGOUT_PASS` and type 60. Only the enum name inside it should change, not its grouping or parentheses, so the two rule sets stay distinct. The same goes for `RefreshUI`:
- the `KUid` check against `m_Uid`
- the pet list wiring that passes `0` versus the account index
- the item-detail handler

None of their logic should shift.

I also want to confirm that renaming the dialog parameter doesn't change its meaning. I'm assuming `defaultNum` keeps the old value's role as the starting number. If the dialog's default changed type or semantics, `"1"` might no longer be right, so I'll check its signature before relying on that.

For verification, compiling cleanly is the first gate. Behaviourally, a test should confirm several things:
- Opening the personal bank shows the tidy button and caps slots at `ITEMPOOLMAX`.
- Depositing a `LOGOUT_PASS` item into the personal bank still produces the "can't deposit" tip.
- Multi-select still skips the excluded item types for each bank type.
- Withdrawing a stacked item from the account bank opens the number picker preset to 1, with the stack size as the maximum.
- Withdrawing a single item skips the picker.